Result readers in the Zendadex domain code name the element kind in several spellings: NODE and Node for gravity nodes, and conduit, CONDUIT and boundary in lower or upper case. This makes the code hard to read and search, and it invites mistakes in the element kind passed for a result lookup. Every reader should name element kinds the same way, with gravity nodes named explicitly as gravity nodes. The values returned for any element and time step should not change.

In this file the gravity-node paths pass ElementResultType.NODE in three places. Two are in the single-value path: the EPS lookup of GVFGravityNodeResults_TotalFlowIn through DynamicHydrologic.GravityNodeDoubleResultAt, and the steady-state GetDoubleResult call, which always reads step 0. The third is in the over-time path, through GravityNodeDoubleResults. Other readers spell the same kinds as Node, conduit, CONDUIT or boundary. The enum is probably being settled on PascalCase members with an explicit GravityNode, so every call site has to move to it, across all the readers and not only this file.

I am renaming at the call sites rather than keeping the old spellings as aliases. Aliases would leave the same mixed spellings the cleanup is meant to remove. The real risk is meaning, not spelling. I need to confirm that GravityNode maps to the same field table that NODE did in CalculateResultFieldIndex and GetDoubleResult. If it does not, the TotalFlowIn field index could resolve differently and quietly return wrong values or NaN. I also still need to check the enum definition and every switch on ElementResultType that the new names could affect.

The control flow around these calls stays as it is. The NaN guard is untouched, and so is the step-0 read for steady-state readers. A test should read TotalFlowIn for one gravity node from an EPS result at a given hydrologic step and check the value against the old result. It should do the same for the full series from the over-time path, and for the steady-state value. It should also confirm that an invalid node still returns NaN.